When a user cuts the tibia in the osteotomy view, opens the cut, saves the case, and then reopens that case in a fresh program session, the result has no coverage. Nothing checks that the osteotomy states and the cut bone geometry come back exactly as they were saved. We want an end-to-end test that pins this round trip down. A saved case that reopens with a different or missing cut would silently give the surgeon the wrong plan.

The existing tests in this class drive the program through helpers such as Osteotomy, Play and Case. The one just before it checks a report after changing a measurement. No test covers the whole path of saving a case from the osteotomy view and loading it in a new session. That makes the most fragile part of the persistence unchecked: the serialized osteotomy data and the vertex arrays of the two tibia pieces. I am adding a test rather than changing production code. If the round trip is broken today, this test exposes it. If it works, the test keeps it working.

The test opens the osteotomy view, selects and cuts the tibia, and clicks editOpeningButton. It then drags cutOpeningHandle by 40,40 so the opening differs from the default. Before saving it snapshots two things: GetOsteotomyData serialized with Newtonsoft, and the vertices of pieces 0 and 1. Comparing the JSON strings avoids writing equality for each state type. Comparing vertex arrays proves the cut mesh is rebuilt from the saved data, not merely listed. The case is saved through the file dialog helper, and the test asserts the "THE CASE WAS SAVED" notification.

To simulate a new program, it reopens the Ankle scene with a customer product that has cloudBuild turned off and OrthoAnkle plus Osteotomy enabled. It then loads path plus ".ankle". Loading is asynchronous, so it polls Canvas/Tabs for osteotomyViewTab, for at most 300 frames, instead of waiting a fixed time. The old view reference is stale after the scene reload. It is looked up again under the FlowController's parent before the tab is clicked and the comparisons run. Exact vertex equality may prove too strict if rebuilding the mesh adds floating-point noise. That is worth checking when the test first runs.